Registers that have a login and a stored password cannot reliably be used. The password is decrypted with a placeholder key written into the code, and the device controller and the VCR manager each use a different placeholder. The key should come from the application's "Vcr" configuration section, so every deployment can set its own and both places decrypt the password the same way.

Today, when a VCRDevice has both Login and HashedPassword set, the controller and VCRManager each decrypt the password with HashDecryptor.DecryptCipherTextToPlainText. They then Base64-encode "login:password" into an authorization token. The controller passes the literal "YOUR_ENCRYPTION_KEY" and the manager passes "<encryption-key>". The two paths do not even agree with each other, and neither can be changed without a rebuild. A shared constant would fix the disagreement but still tie the key to the source. So I'll add a PasswordKey property to VCROption, which is already bound under "Vcr" and injected into VCRManager through IOptions. The controller will take IOptions<VCROption> too, and both will read the key once in the constructor.

The guards stay as they are: the controller checks IsNullOrEmpty and the manager checks IsNullOrWhiteSpace. Devices without credentials never touch the key. If the setting is missing, the key is null. How HashDecryptor handles that still needs a look, so every environment's configuration, test settings included, needs a Vcr:PasswordKey entry. A test should encrypt a known password with the configured key and store it on a device with a login. It should then sell through the normal order-complete path and assert that the sale succeeds and exactly one request reaches the register.